Unique name generation breaks when the base name itself contains spaces. Existing names are compared with their spaces stripped, but the base name is compared as typed, so a name like "My Device" never matches the existing "MyDevice" form. Duplicates can then be handed out, or the next free index gets miscounted. Names with spaces should be detected and numbered correctly.

In `Get`, and in the overload that takes a start index, every existing name is first stripped of spaces into `namesWithoutWhitespaces`. The candidate, either `baseName` or `$"{baseName}-{startIndex}"`, is then compared against that list without being stripped. `FindFreeIndexInNames` works the same way. It builds its regex from the raw `baseName` and also uses it in the `Replace` that pulls out the numeric suffix. So once the base name has a space in it, the existence checks always report the name as free, and the index search finds no matches. The cause is simply that one side of the comparison is normalized and the other is not.

The fix is to strip spaces from the candidate wherever it is compared. I won't go the other way and keep spaces in the existing names, because the whitespace-insensitive comparison is probably intended. The value returned still keeps its original spacing. Only the comparison changes, so callers see no change in formatting. Inside `FindFreeIndexInNames` I can reassign the stripped base name once at the top, which covers both the regex and the suffix parsing. A test should use a base name with spaces plus existing entries in both spaced and unspaced forms. It should check that a conflict is detected, that the returned name keeps its spaces, and that the next index follows the highest existing one.